Question and explanation text rendered through our rich text service looks wrong when the app runs under Uno, particularly on Linux. Paragraphs marked centred or right-aligned come out left-aligned while images inside them still move to the paragraph's alignment, so pictures drift away from their text. Separately, content set in Times New Roman falls back to a face with no bold or italic on machines without that font, so emphasis disappears. Rendered content should keep its intended alignment, keep inline elements next to their text, and keep bold and italic even when Windows fonts are not installed.

Today the service builds a RichTextBlock, or refills an existing target, by setting FontFamily to a plain new FontFamily(fontFamily), the size from baseFontSize times textScaleFactor, and then adding the converted paragraphs to Blocks. Each Paragraph keeps the TextAlignment it got during conversion, and the block's own TextAlignment is never set. On WinUI that is fine. Under Uno the block lays out text using its own TextAlignment and ignores the paragraph's, but inline elements such as images still follow the paragraph. A centred paragraph therefore gets left-aligned text with a centred image. That is the mismatch I need to fix.

I don't want to rewrite Uno's layout or split content across several controls. My plan is to set the block's alignment after the paragraphs are added. If every paragraph shares one alignment, the block takes that alignment and text and inlines agree. If the alignments differ, no single block alignment fits, so I lay the block out left. I also reset every paragraph that contains a Run to left, so its inline elements stay beside its text. Paragraphs with no Run, probably image-only ones, keep their original alignment, because there is no text for them to drift away from. An empty paragraph list goes through the mixed path and simply ends up left. This has to happen in both the builder and the in-place fill path, before the width-fitting step. Putting it in one helper keeps the two paths the same.

The font issue has a similar cause. When a family is missing, Uno draws a fallback face that has no bold or italic variants. I keep a small substitution table, for now only Times New Roman with Liberation Serif, Nimbus Roman, Tinos and DejaVu Serif in order of preference. I check what is installed through SkiaSharp's SKFontManager.Default.FontFamilies. If the requested family is installed, it stays. Otherwise the first installed substitute wins. If none is installed, I fall back to the original name, so behaviour is no worse than today. Names without an entry in the table are passed straight through and never trigger a font enumeration. Both lookups ignore case, and results are cached in a ConcurrentDictionary so the font list isn't rebuilt on every render. That matters because rendering may happen on more than one thread. The file probably needs usings for System.Collections.Concurrent and LINQ, and SkiaSharp has to be reachable from this project, which I still need to check.

One edge case: mixed alignment changes the paragraphs' TextAlignment in place. That is acceptable because those Paragraph objects are created for this render. Still, I should confirm no caller reuses them. A Windows head that also runs this code gets block alignment matching the paragraphs, which should make no visible difference there.

Tests should check four things. Uniformly centred content gives a centred block. Mixed content gives a left block, with Run-bearing paragraphs set left and image-only paragraphs unchanged. The in-place fill path behaves the same as the builder. A family outside the table, or one that is installed, comes back unchanged.